The shared model enums were renamed: document kinds are now Wydanie and Przyjecie, warehouse zones Kompletacji and Skladowania, the created receipt kind PrzyjecieZewnetrzne, the shipment object kind DokumentZrodlowy, and the GEIS carrier Geis. The Subiekt GT integration still uses the old member names, so it no longer builds against the updated model. Bring the integration in line with the new names so it compiles again. Every existing behaviour must stay the same: fetching documents and positions, location handling, creating receipts, status write-back and the GEIS package mapping.

The Subiekt GT warehouse service switches on RodzajDokumentu in several places. It picks which query parameters to clone: ParametryPobieraniaDokumentowDoPrzyjecia for receipts, and ParametryPobieraniaPozycji versus ParametryPobieraniaPozycjiPrzyjecia for positions. It also picks which converter to run, KonwertujDokumentyJakoWydanie or KonwertujDokumentyJakoPrzyjecie. It uses RodzajStrefy to choose between the picking and storage location settings, MiejsceMagazynowe and MiejsceMagazynoweSkladowanie, each with its own separator and PoleDoZapisu field. All of these refer to enum members that the shared model no longer has: WydanieMagazynowe, PrzyjecieMagazynowe, Picking and Skladowanie. That is the whole cause of the build failure. The logic itself is fine.

So the fix is a mechanical rename and nothing more. WydanieMagazynowe becomes Wydanie and PrzyjecieMagazynowe becomes Przyjecie. Picking becomes Kompletacji and Skladowanie becomes Skladowania. In UtworzDokument, the RodzajTworzonegoDokumentu.PrzyjecieMagazynowe check becomes PrzyjecieZewnetrzne, so the temporary Sfera path still runs for that kind. The status write-back guards all key on the issue kind: the text status, the picker entry, who picked and when, and who packed and when. Each one must now compare against RodzajDokumentu.Wydanie, so that these writes still happen only for issue documents. I could add compatibility aliases to the old names in the model. But the model was renamed on purpose, and keeping two names for the same value only brings the ambiguity back. Updating the callers is the cleaner route.

Other files in this integration need the same treatment. The shipment builders set Rodzaj on the object they produce. One used RodzajObiektu.DokumentSprzedazy and the other used DokumentGT, and both now become DokumentZrodlowy. This is not a pure rename, because two values that used to be different now collapse into one. Anything downstream that branched on the difference probably needs a look. The two GEIS export paths call GetTyp with InterfejsPrzewoznika.GEIS, and those become Geis. The remaining files that fail to compile will point me to the rest.

One edge case matters more than the compiler. If any of these enums are stored by name, for example in XML settings cloned through SerializacjaXml.KlonujSerializujac, in saved logs, or in a database, then values written under the old names would no longer deserialize. The underlying numeric values probably stay the same, but I have not confirmed that. Before relying on it, I need to check how the model declares these members and how they are persisted.

Some branches must keep their current shape. The switch in the document fetch and the one in the position fetch still need their default arms, and the if-chains in GetSeparatorLokalizacji and PobierzLokalizacjeTowaru still need their fall-through for an unknown zone. Kompletacji must keep mapping to MiejsceMagazynowe and Skladowania to MiejsceMagazynoweSkladowanie, including where UzupelnijWTabeli fills in the goods table. A slip there would swap picking and storage locations silently.

Tests should pin down the behaviour, not the names. Fetching documents and positions for Wydanie and for Przyjecie should use the matching parameter sets and converters. Each zone should resolve to its own separator and field. UtworzDokument should take the temporary Sfera branch only for PrzyjecieZewnetrzne. Every status write-back should fire for Wydanie and never for Przyjecie. Both GEIS mapping calls should still resolve package types for the carrier, and both shipment builders should set DokumentZrodlowy.